When a fresh shared-state instance adds a job to the pending queue, it discards the pending jobs already saved on the device, so unsynced work is lost. Clearing state also leaves some user-specific fields behind. Pending and stored jobs must survive, and clearing must reset everything.

Today AddToPendingQueue swaps a null PendingJobs for an empty list. On a new instance, the next save writes only the new job and overwrites the stored "PendingSending" queue. The fix is to load the stored queue first with GetStoredPendingJobs, as it already exists for this. I still need to check that it fills PendingJobs and never leaves it null, because Find runs right after. UpdateJob has a related gap: it awaits GetStoredJobs but ignores the result. I want to assign that result to AllJobs and fall back to an empty list so Find cannot hit null.

The clear routine resets AllJobs and the selection, but it keeps PendingJobs, SelectedClaim and _clientId. A later login could then reuse another session's queue or client. I reset those as well. A test should build a fresh instance over the same file system, add a job when another job is already pending, and assert the stored order is the existing job and then the new one.